In the gameplay scene, Team B's units face the opposite way from Team A's, but their parent container does not. As a result, any position set "ahead" under that parent lies behind them, for example a retreat point. The ground is also too small for units that travel far during a battle. Team B's forward-relative positions should point where its units actually face, and the field should be larger.

The scene builder creates a TeamBUnits object with an identity rotation and gives its transform to both the spawner and the levels as TeamBObjects. Team B's units face -z. Any point laid out in local space under that parent, such as a retreat point placed ahead, therefore ends up on the wrong side. I want to turn the parent 180° about y so that its forward matches its children's forward. The alternative is to flip offsets case by case wherever a local point is set, which would scatter sign fixes through the code. I'll add a comment explaining why the parent is rotated.

Anything that already places Team B children under this parent in world coordinates probably still needs a check, since they'll now be parented under a rotated transform. The ground collider grows from 200×200 to 400×400 so that units moving a long way don't run off it. Tests should check that a Team B unit's retreat goes toward its own front, and that the existing grid and battle flows still pass.